Resource discovery in the drawing layer scans for members marked with the wrong attribute. It picks up members tagged with MemberAttribute rather than the resource marker, so drawing objects and resources declared with the resource attribute are not found. As a result they are not created or released with their owner. The scan should find the members actually marked as resources.

In EVDELIX.Drawing, the resource-walking code calls GetAllMembersOf(objectType, typeof(MemberAttribute), true). It then goes through each member and sorts it: a drawing object, an array of them, a single-argument generic enumerable, a two-argument dictionary with drawing objects as key or value, or else an ordinary resource. The comment before the scan describes a resource collector. Keying it on MemberAttribute means it gathers whatever that attribute marks, and it probably misses members carrying ResourceAttribute. That attribute lives in EVDELIX.Common.ComponentModel, so this file needs that using directive.

I am changing only the attribute type passed to GetAllMembersOf. The classification loop stays as it is, because it is already correct once the right members come in. The third argument, true, stays as well. I still need to check whether any class relies on MemberAttribute alone to get its resources managed. Such classes would need ResourceAttribute added. A test should build a type that has a ResourceAttribute field of each supported shape and check that every one is discovered. It should also check that a member with only MemberAttribute is no longer picked up.